When a card is read over the serial port, the card number sometimes keeps trailing spaces if the reader pads the buffer with spaces followed by NUL bytes. RecordId should hold only the card code, so lookups and the logged card number match.

Right now the handler decodes the cardid buffer as ASCII and calls Trim() first, then TrimEnd('\0'). Trim() only removes whitespace, and NUL is not whitespace. So when the buffer ends in NUL bytes, the whitespace before them is shielded from Trim(). TrimEnd('\0') then strips the NULs and exposes those spaces, which stay in strCardID. That padded string goes into the log line and into RelayRecordData, which contradicts the comment saying RecordId holds only the code.

The simplest fix is to swap the order: strip the trailing NULs first, then Trim(). Both leading and trailing whitespace still get removed. I could pass both NUL and space to one TrimEnd call, but that would stop trimming leading whitespace and other whitespace characters, so I'll keep the order swap. A test should feed a buffer of code, spaces, then NULs and expect exactly the code. A second case with only NULs after the code should give the same result.